After a successful SMS send, saving the copy to the SMS Outbox fails whenever the SMS folder already exists but its Outbox subfolder does not. The Outbox folder should exist before any file is written there, so copies are kept and the send does not end in an error.

Right now the code checks for the SMS folder under strCurrentDir. Only inside the branch that creates SMS does it check for and create SMS\Outbox. If SMS is already there, for example because someone made it by hand or deleted Outbox, the Outbox check never runs. The file create that comes next then fails. The comment above the block says this openly. The fix is to take the Outbox check out of that branch, so SMS and SMS\Outbox are each ensured on their own. Directory.CreateDirectory would also build parent folders, but I'll keep the two separate checks so the change stays small and matches the code around it. Once the fix is in, the comment that describes the failure is out of date and comes out.

The same nested pattern is copied across many invoice and GInvoice forms, so I'll apply the same change there too, and any other copies still need to be found. A test should set up three cases: an existing SMS folder with no Outbox, neither folder, and both folders present. In each case a successful send should leave the file in Outbox.